The smart device view model still refers to the old section type names, `NotSuccessfull` and `SmartActionDriverOption`, which no longer fit the shared section type enum now that it is being renamed across the app. Reading basic and advanced smart device parameters has to keep working. The failure marker must be recognised, and advanced parameter values must still be picked out of the read data.

Both read paths call `StartReadSmartDevice` and return silently when the result is empty or when the first section's type is the failure marker. The advanced path then loops over the sections whose type is the advanced parameter kind and converts each one through `SectionValueToAdvancedParameter`. The shared `SectionType` enum now has `NotSuccessful` (0x2E) alongside `Locked` (0x2D), and other view models are moving to new names such as `SerialNumber`, `LineIn` and `UserNumber`. That leaves the misspelled failure name and the old advanced parameter name out of step with it.

I rename the failure check to `NotSuccessful` in both places. For the advanced loop I use `Z_WAVE_AdvancedParameter`. I still need to confirm that it names the same section code the device sends, so that the filter does not quietly match nothing. A test should read a device whose first section is the failure marker and expect an early return. A second case should check that advanced parameter sections are still converted, and that an empty result returns.